When a list cell or view in RALNEZO is reused for a different content item, it can still show a Facebook profile image left over from the previous item. Each time the view is opened with new content it should start clean, so the wrong picture never appears.

Both Open overloads, the one taking only an IContent and the one that also takes a DateTime, store the new content in iContent. They then try to cast it to RALNEZO.Content.Instance.OtherAccount and set up the view from that. Nothing at the start resets whether the Facebook image is in use. If an earlier Open switched the view into Facebook-image mode and the object is reused, that state carries over. This happens when the new content is not an OtherAccount, or when the account-specific branch does not set the image itself.

The fix is to call UseFacebookImage(false) at the top of both overloads, before the cast. Any later branch that needs the Facebook picture can then turn it back on. I prefer this to resetting on close, because Open is the one place where every reuse passes through. I still need to check that the OtherAccount branches re-enable it where they should. A test should open a view with Facebook content and then with non-Facebook content, and confirm the Facebook image is off.